The mail reward summary builds its list of attribute names (情商, 想象力, 记忆力, 体力, 魅力, 自信) by calling `ToString()` on values that `GetString` already returns as strings. This redundant conversion clutters the checks. It should be removed, and the summary should come out exactly as it does today.

In `mail`, each attribute check reads a field from `playerEffect` with `GetString`, calls `ToString()` on it, and compares the result to `0.ToString()`. If it differs, the Chinese label is appended to `reward`. `GetString` presumably already returns a string. The matching cleanup in `activity`, where `GetString("name")` and `GetString("desc")` lose their `ToString()`, suggests this. If so, the extra call does nothing. I drop it on the EQ, imagination, memory, stamination, charm and confidence checks. I leave `0.ToString()` as is so the change stays small.

There is one edge case. If `GetString` can return null, the old code throws `NullReferenceException`, but the new code treats null as not equal to "0" and appends the label. This probably matters little, but I should check what `GetString` returns for a missing field. A test should confirm that a value of "0" adds no label and that any other value adds the matching label.